The generator subclasses' constructors (HallOfFameGenerator, TicketGenerator, QuestGenerator, QuestRewardGenerator) take a parameter named just `p` and pass it on to the base. That name says nothing about what the value is. The parameter should have a descriptive name so the constructors read clearly and match the rest of the code.

Each of these generator classes has a one-line constructor that takes a string `p` and forwards it unchanged to the `Generator` base constructor. Nothing else in the class uses `p`. The single-letter name hides what the value means, which is the generator's name. I'm renaming it to `name` in every subclass here, so the intent is clear without opening the base class. Keeping it the same across all of them avoids any one constructor looking different from the others. I should check the base constructor's parameter name and rename that to `name` as well if it is also cryptic. Other subclasses in other files probably need the same fix.

Behaviour does not change. The value still goes straight to `base` and `BuildQuery` is untouched. The only risk is a caller using a named argument like `p:`. I'd search for that, though positional calls are likely. No new test is needed. An existing test that builds each generator and checks its query output should still pass unchanged.